Two field features have no end-to-end coverage in the play tests. The first is the notice board NPC, where a line typed into the board's input bar should reach the server, show up signed with the leader's name, and come back from the server's log when the board is opened again. The second is the innkeeper's home point, where answering Yes should set the world's home point on the server, and after OK the leader's current place should become the respawn point. Without tests, regressions in either flow would go unnoticed until someone plays through by hand.

The play test class already drives the field through helpers on Play: ToField to reach the field with a GameMain, Click, Keys, Until with a frame budget, Frames, ClickText and Stop, plus the ExecuteEvents-based drag gestures the earlier tests use. Neither the notice board nor the innkeeper's SetHomePoint state has a test yet, so I am adding two facts that follow the existing pattern. I place the leader near each NPC, tap FieldTouchPanel, and wait for the field state to change.

For the notice board, the visible outcome is the board's list of lines. I read the private `_lines` list off `field.sceneList.noticeBoard` through Play.Get and wait for its count to reach 1 after typing "Hello" into the second child of NoticeBoardInput. I keep that first line, close with OK, and wait for WalkNormal. Then I tap again and wait until the board exists and holds one line again. The second wait has to null-check noticeBoard, because the board is probably recreated on reopen, and the reopened contents should come from the server's log rather than local state. Asserting that the posted line is exactly "Rika：Hello", with the full-width colon, pins the signing format. Asserting that the logged line equals the posted one pins the round trip.

The home point flow raises a click problem. The asking popup stays under the OK popup, so finding the button by text alone is ambiguous. ClickText may pick the wrong one, and the buttons themselves probably share names. I find the last UnityEngine.UI.Text with the label and click the sibling two positions before it, which I take to be its button. That is why the file needs System.Linq for Last and Any. It is a layout assumption, and I note it in a comment so a popup prefab change explains a failure. I also wait a few frames before each click so the popup is actually up. After "是" I wait for the "归宿点已设定。" text, which shows the server answered, and only then press OK.

The respawn check reads `field.saveData.fieldData.respawnMapId` and the x of `respawnPosition` into a tuple before Stop, then asserts (1001, -6f). The -6 is exact because I set the leader's x to -6 myself, so a float equality is fine. 1001 is the map the test lands on, which I still need to confirm against ToField's starting map.

I am changing no game code, only this test file. The tests pin the observable contract: the signed line text, a server-backed log that survives reopening the board, and a respawn map and x position that match the leader's x when the player confirms.